The output report code no longer builds. The graph, statistics, sensitivity and scenario enums and a few graph APIs it uses have been renamed or reshaped. References such as GraphDefaultsMode.SmallOutput, ReportType.Statistics, DistributionStatistic.StandardDeviation, the old SensitivityTornadoFormat and stepwise OrderMethod members, and the old ScenarioDisplayMode members no longer resolve. ConstructMetafile also now takes a second argument. The statistics, sensitivity and scenario tables should compile against the current names again. They should keep producing the same thumbnails, column titles, rankings and cell values, so that reports render as before.

The statistics thumbnail builds a DistributionGraph inside a Using block and keeps only the metafile. It sets the graph's display format from the statistics report type's distribution format and the summary cumulative overlay setting. The value columns call PutValuesInTableCell with DistributionStatistic members. The sensitivity table chooses its column-4 title and its data source by switching on SensitivityTornadoFormat. For the regression and variance methods, it pulls stepwise results in a particular OrderMethod. The scenario table switches on ScenarioDisplayMode to decide between significance, subset median, and subset median percentile. Every one of these names has moved, so the file fails to compile.

The cause is renaming in the shared enums and graph API, not a logic fault here. I map each old name to its current one. SmallOutput becomes ApplyUserPreferences, which matches what the sibling statistics code now passes. Statistics becomes SummaryStatisticsV8, and the detailed report moves to DetailedStatisticsV8 alongside it. StandardDeviation becomes StdDeviation, consistent with the label and formatting code elsewhere in this partial class. StatisticChange, VarianceContribution, CorrelationCoefficient, SimpleRegressionCoefficient and SimpleRegressionMapped become ChangeInOutputStatistic, ContributionToVariance, CorrelationCoefficients, RegressionCoefficients and RegressionMappedValues. ConstructMetafile now wants a boolean, and I pass False. The existing comments say the thumbnail's look comes from the report's own format settings, not the graph defaults. I still need to confirm what that flag controls before I'm sure False keeps today's output.

The stepwise ordering needs more care than a plain rename. Regression shares results "ordered by value", and variance contribution uses "the Sssr order". The current OrderMethod members are stdBCoeff and sssrFraction. Those correspond to the values actually read afterwards, r.StandardizedB and r.SssrFraction, so the ranks should match what each column shows. I keep the existing comment about ranks differing between the methods, since that still holds.

The scenario mapping is where I'm least confident. The current ScenarioDisplayMode has ActualValues, PercentileValues and InputSignificance. The old modes were Rank, Median and MedianPercentile, and they don't line up one-to-one. If I write PercentileValues both for the median branch and for the percentile branch, the Case list repeats a member. Worse, the second ElseIf can never be reached, so the subset-median-percentile output is lost. The branch I map to ActualValues writes Significance, while the sibling scenario code writes significance under InputSignificance. That mismatch also needs a second look. I shouldn't treat this part as settled. Before I call it done, it needs a review against the sibling scenario code, which handles all three current modes.

Other places have to move together: the statistics label rows and PutValuesInTableCell's Select, the detailed distribution graph, the scenario header text, and the tornado table setup. Those use the same renamed members, so I'll check the whole project builds rather than just this file. The ExcelCellAddressDisplayText(1) calls here pass a literal. They still need a look against the qualification enum now used elsewhere, to make sure 1 still means the intended qualification.

Tests should pin down a few things. The sensitivity column-4 title for each of the five methods should come from the right resource string. Regression ranks should follow standardized B, and variance ranks should follow the SSR fraction. The R-squared header should appear only for regression coefficients. The standard deviation cell should format like the other numeric statistics. A scenario test should cover each display mode and check that significance, subset median and percentile label each land in the expected cell; that test would also expose the unreachable branch. Finally, the thumbnail metafile should still be produced at the rounded cell size.